When a Liquidate All hot key uses a route the data client no longer offers, the Hot Keys window shows that route flagged as "??? ARCA". Saving the hot key again, for example with a new percentage, writes the flagged text as the route. It should keep the real route, the one Liquidate All sends, the same way the order route is already handled.

In ApplyTo, when LiquidateQtyPct is above 0 and at most 100, the percentage is stored. LiquidateRoute is then written to HotkeyValueName.Route exactly as it stands, as long as it is non-empty and not "<No Change>". The window marks a route that is no longer offered with a "??? " prefix, probably through NormalizeLiquidateRoute. That prefix therefore goes straight into the saved hot key, and Liquidate All would later send "??? ARCA" as the route. The order route already strips this prefix, so I do the same here. If LiquidateRoute starts with "??? " under an ordinal comparison, I store what follows the prefix; otherwise I store the value unchanged.

I am deliberately not dropping the route or refusing to save. The user only changed the percentage and meant to keep the route. The "<No Change>" check stays in place as it is. The test loads a LiquidateAll hot key with ARCA and flags the route as the window would. It sets the percentage to 50, checks that HotKeySetupValidator still accepts the hot key, applies it, and asserts the route is ARCA and the percentage is 50.